The screen's view mode is tracked in `m_Best8` as bare numbers. 0 means no TOP8 selection, 1 means selection after three attempts, and 2 means selection after five attempts. These literals are repeated across result-set building, lane and provisional-order columns, attempt rows, sorting, column visibility, and the reset paths. A reader has to remember the meaning of each number, and a mistyped 1 or 2 in any one place would quietly show the wrong order or the wrong columns. The mode checks should read by meaning everywhere, with no change to what the screen displays or prints.

Today `m_Best8` holds 0, 1 or 2, and every test of it uses the raw number. When building the printed result set, 0 maps `Top8ThrowResult` to `Ini_Top8.none`, 1 to `Exist` and 2 to `All`. Any other value leaves the default from C090402 in place. In the attempt scan, either 1 or 2 enables tracking the best attempt, and 1 alone breaks out after the third-attempt point, so `intBest5` stays unset. In the player rows and attempt rows, a TOP8 view with 1 puts `TOP8SIGIJYUN3` in the lane column and 2 puts `TOP8SIGIJYUN5`, each only when that order is non-zero. The same numbers drive the sort comparer, the `colTop8_3`/`colTop8_5` visibility, and the assignments when the user picks a mode or the meet state is reset.

None of this is broken. The problem is that the meaning of each number exists only in nearby comments, and the same comparison is copied into roughly twenty places across several partial-class files. The lane-key logic even has to match between the player row and the attempt rows so they join to the same athlete. With raw literals, keeping those copies in step relies entirely on the reader.

I'll introduce three named mode values, normal, top-8-after-three and top-8-after-five, and replace every read and write of `m_Best8` with them. They have to carry exactly 0, 1 and 2. Other code may still compare against the numbers or depend on 0 being the starting value, and I want the refactor to change no behaviour. I considered an enum instead. That would change the field's type and touch every signature or cast around it, which is a wider change than this needs. Plain constants of the field's existing type keep the edit mechanical. Where the constants live still needs a look, probably wherever the class already keeps its other `CS_` values, so all partial files see them.

The edge cases are the ones the numbers already defined. The fallthrough for values outside 0–2 in the result-set mapping stays as it is, because I'm only renaming the comparands, not adding a default branch. The combined condition in both attempt loops, "five or three", must keep its inclusive OR. The early break must stay tied to the three-attempt mode only, or `intBest5` would start being filled. I also have to convert the assignments in the mode-selection handlers, the clear path and the per-meet reset together with the reads. Converting only one side would leave the literals as a second, unlinked definition.

Some comments still describe the modes as 0, 1 and 2. They stay accurate as long as the values are unchanged, so I'll leave them alone rather than widen the edit. After converting, I'll search the project for any remaining `m_Best8 ==` or `m_Best8 =` with a literal. That includes other forms or print paths that might read the field, which I still need to check.

A test should fix the mapping from each mode to `Top8ThrowResult` and the unchanged fallthrough for other values. It should check that the lane column shows `TOP8SIGIJYUN3` or `TOP8SIGIJYUN5` only in the matching mode and with a non-zero order, falling back otherwise. It should confirm that the sort and the TOP8 column visibility come out the same for each of the three modes as before. It should also confirm that `intBest5` stays empty in the three-attempt mode.